Tag assignment sync crashes when the target side holds more than one tag assignment for the same study UID and tag key. Building the lookup of target assignments throws on the duplicate key, so the sync stops. It should tolerate such duplicates by keeping one assignment per study UID and tag key, and carry on.

Right now the target tag assignments are filtered to creators found in targetUserIdToLogin. Each one is projected into a tuple of study UID, tag key and the TagAssignment object itself. The tuples go through Distinct and then into ToDictionary, keyed on (StudyInstanceUID, TagKey). Because Distinct compares whole tuples, the assignment object is part of the comparison. Two distinct rows that share a study UID and tag key both survive, and ToDictionary throws on the repeated key. The existing comment already admits this.

The fix is to deduplicate on exactly the dictionary key by using DistinctBy on (StudyInstanceUID, TagKey), which keeps the first occurrence. I could group and choose a row by some rule, but nothing in the code suggests a preference, and first-wins keeps it simple. That choice depends on the order of target, which should be stated in the comment.

The remote-side map builds the same kind of triple with Distinct, so it gets the same treatment. Its direct indexing of remoteStudyKeyToUID still throws on an unmapped study key, and this change leaves that alone.

A test should feed two target assignments with the same study and tag key. It should check that no exception is raised and that the first one is kept.